Several local variable names in the overhead contact line modelling code do not say what the variables hold. This makes the mast placement and refresh routines hard to follow and easy to misread. The list that collects text from model creation, which then becomes the .txt log beside the design file, is named as if it held IDs. The sign from Cx that picks the side of the quarter turn is named like a station value. An unused out value is called "dir". A list of a column's elements is called "lineTypes". I want these names to match what the variables are actually used for. Behaviour must stay exactly the same.

In the route refresh method, a list called maxids is passed by ref into PublicFunMethods.CreateOCLModel for every route. After the loop, each entry is written line by line to a .txt file beside the active design file. Later, that list's count decides whether the error column codes are appended to that file or whether it is created fresh. Nothing in this method treats the entries as IDs. They are simply lines of a log. I will call the list messages, update the loop variable and the WriteLine call, and change the comment that calls it the "id log".

A few lines further down, an int named istation is set to 1 and flipped to -1 when lines[i].Cx is negative. It is then used as the sign of the quarter turn added to the tangent angle in e.Rotate. It has nothing to do with stationing, which is confusing because a double named station sits right next to it. xDirection describes it better. I will use the same name in the sibling placement routine, where the same sign is currently called flag, so both places read alike.

The ref double passed to AlignmentUtil.GetLinearPointAtThreeDSpace is named dir. The existing comment already says the value is required by the call but not used, because only TangentDirection is kept. A name like dir suggests it holds that direction, which is misleading. Going by the variable in the other routine that makes the same call, tempZ, and the z in the name GetLinearPointAtThreeDSpace, the out value is probably an elevation. I should confirm this against the AlignmentUtil signature before relying on it. I will name it z, and rename angleTan in the tunnel mast code to match.

In the catenary refresh loop, lineTypes collects type.ItemTypeElement for the item types whose ColumnCode matches the model. It is the set of elements belonging to one column, and it is passed into GetMBInfos. columnElements fits that. The leftover string s in ProcessInstallParams only copies unparsedParams, so I will test the parameter directly. I considered broader cleanup, such as wrapping the FileStream and StreamWriter in using blocks or making the log file logic shared. That would change resource handling and is out of scope. This pass is renaming only.

The edge case to check is the reuse of the list across the two halves of the method. The later FileMode.Append versus FileMode.Create decision reads the list's Count, so the rename has to reach that reference too, or the build breaks. Since every reference is inside this one method, the compiler will catch anything I miss. The ref semantics to CreateOCLModel and GetMBInfos do not change. The other files touched in the same pass (Movecell's redundant casts, eleCellxdsdwzczj2 becoming eleCellInsulator1, nn and placeCount) follow the same rule: only names and redundant expressions change.

For verification, behaviour must be identical. A test should run the route refresh on a sample design. It should pin down that masts with negative and positive Cx get rotations of the tangent minus and plus π/2, and that the .txt log holds the same lines in the same order as before. It should also check that the error column codes are still appended after the log when messages are present, and that the file is created fresh when none are.